When merging PDFs, a file that fails partway through leaves its reader open, because the reader is only closed after all pages are imported. The input file should always be released, even when consolidating destinations or importing a page throws, so it is not left locked.

Today Merge opens a PdfReader on fileToMerge and calls ConsolidateNamedDestinations. It then loops from page 1 to NumberOfPages, adding each imported page to writer, and closes the reader last. If consolidation, GetImportedPage or AddPage throws, the exception skips the Close call and the reader stays open. The file handle probably stays held until the object is collected. The reader constructor in another class has the same weakness and gets the same fix, so the two match.

I wrap the consolidation and the import loop in try and close the reader in finally. I use that rather than a using block because PdfReader may not implement IDisposable in this library, which still needs a look. The method still returns true on success, and exceptions still reach the caller. A test could feed in a file that fails during import and check that the file can be opened for writing or deleted afterwards.